New record ids are always generated locally by the server, and there is no way for a deployment to have the database generate them instead. Operators want a per-provider setting in the provider configuration that switches id generation to the database. Code also needs a simple way to get a repository from the provider without passing resolver arguments.

Today the provider base class reads `defaultCommandTimeout` from the config collection and then removes it. Nothing else tells it how ids are made. GetNewGuid always returns Guid.CreateVersion7, so ids are always made locally, even where a deployment wants the database's own sequential ids. I'll add a boolean DatabaseGuidInitialization to the provider. It is parsed from `databaseGuidInitialization` in the same way as the timeout and removed from the config afterwards, probably so that later handling of the remaining keys does not trip over it. A missing or unparsable value leaves it false, so existing setups keep generating ids locally.

GetNewGuid then queries SqlNewGuid only when it has a transaction manager and the flag is set. Without a transaction it still falls back to a local id. I'm also adding CreateRepository<T>, which calls RepositoryFactory.Resolve<T>(null, null), so callers don't have to repeat the null arguments. Tests should pin down that the flag parses true, false and garbage correctly, that the key is removed from the config, and that GetNewGuid queries the database only when both conditions hold.